The play-item source interface has collected members that only some callers use: a DataReady event that fires once a load finishes, a way to look up an item by id straight away, and a predicate-based index search. These duplicate what the change queue already reports and widen the contract every source has to implement. The interface should shrink to the queue-based data access it really needs, while the explorer source keeps refreshing drive names correctly when their labels resolve.

At the moment the explorer source implements IPlayItemSource in full. That means it exposes DataReady, which is raised right after the Idle LoadingStateChanged change is enqueued. It also has GetItemNow, which searches _items under _itemsLock for a matching Id without regard to case, and a public FindIndex that wraps _items.FindIndex with a null guard. Consumers already learn about load completion and item changes through ChangesReady and TryDequeueChange. The event is a second notification path that runs on the loader thread, and the two lookups let callers reach into the list outside the change protocol. I want the interface to stay narrow, so all three are going.

FindIndex has one internal user: the DriveNames.Request callback. It finds the row whose FileSystemItem.Path equals the resolved root, ignoring case, and enqueues an ItemRangeChanged for that index. I'll move that lookup inline. It will take _itemsLock itself and keep the same null check on items, so the callback still ignores null entries and still returns -1 when the drive is no longer in the list, which happens if the query changed before the name came back. In that case nothing is enqueued. I'm not folding this into some other public helper, because the only need is private.

The same three members also have to leave the interface declaration. Every other implementer and every subscriber to DataReady, or caller of GetItemNow or FindIndex, needs a look and should probably move to the change queue. A test should check two things. Loading a drive list still ends with an Idle state change. When a drive name resolves, the ItemRangeChanged change targets the right index.